The sample console program only shows how to build a parameter set and read a value back. It never touches a database, so a new host author cannot see the normal lifecycle. The sample should take a database path from the command line (with a default), create that database if it is missing, open a session with a user and password, report the outcome, and close the session.

Right now Main creates a server, fills an ISAFParams with ParamsValue and prints one nested value, and that is all. A host that calls SAFInit on a fresh SAFServ is rejected with "Incorrect SAFServer initialization". So the sample has to show the step a real host takes first: setting its initialization code as an attribute. I use code 4, which is the code the new test helper uses by default. The web codes such as -1691 would instead demand a web user.

I resolve the path with GetFullPath, from args(0) or "demo.db". If the file is not there, I call Execute("CreateDatabase") with DataPath (including the trailing separator), DataName, DataType MSSQL_OLE_DB_2019, User and UserInfo. I use the same keys as the test helper rather than something I make up. The data type has to stay MSSQL_OLE_DB_2019 or MSSQL_OLE_DB in both calls, because other types such as JET quietly create nothing. Then I print the results of SAFInit, the key-status attribute and SAFClose. The tests in SessionTests and DatabaseTests cover this same sequence, so the sample mirrors them and needs no test of its own.